Looking up the nearest value in an unsorted float array with FindNearest can return the wrong index: the middle element wins as soon as it beats its immediate neighbours, even when a closer value sits elsewhere. It should return the truly nearest entry regardless of ordering.

Right now FindNearest takes the midpoint m and compares it only with array[m-1] and array[m+1], clamped to start and end. If m is closer to num than those two, it returns m. That is a local-minimum test. It only holds for sorted data, yet the comment promises the function works on unsorted arrays. With an unordered stave array, a far-off element that is closer to num is never considered. I will make beValue and bfValue come from recursing into the left half (start to m-1) and the right half (m+1 to end). Then m is compared against the best candidate of each half, not just its neighbours. This turns the search into a full linear scan. That is the honest cost of an unsorted input, and it is simpler than sorting first and keeping an index map. I keep the clamping when m-1 < start or m+1 > end.

The code after the distance comparison still needs a look. If it returns m-1 or m+1, or recurses again, it has to return the recursive indices themselves. Otherwise the winning value and the returned index disagree, and the work is repeated. A test should use an unsorted array whose nearest element is not adjacent to the midpoint. It should also cover one- and two-element ranges and ties.